The UI test classes each carry their own copy of the same helpers. LifestyleTests, CancerTests and QuestionnaireTests each have a private Db lookup. The doctor-search picker is written out inline in LifestyleTests and again in CancerTests. CodeTests keeps its own dialog handler. The copies can drift apart, and any fix or timing change has to be made in several places. I want one shared version of each helper that every test class calls, with test behaviour unchanged.

Right now the lifestyle setup sets up a 50 ms WinForms Timer before clicking btnDoctorSearch. Each tick looks for an open frmDoctorSeek. When it finds one, it stops the timer, sets `_doctor` to the 김의사 model and closes the form. The timer is disposed after PerformClick returns. CancerTests has the same code in a private PickDoctor that takes a ToolDoctors. CodeTests already has an Application.Idle-based OnDialog. It waits until the dialog is visible, detaches itself, runs the action, and closes the dialog in a Finally block if it is still open. The private Db(Of T) wrappers around Scalar("exam", …) are the same in all three test classes.

I'll promote OnDialog into the MainScreen module and build a public PickDoctor(open As Action) on top of it. PickDoctor takes an action, not a ToolDoctors, because the lifestyle screen opens the search from a plain button, not a ToolDoctors. Callers pass AddressOf …btnsearch.PerformClick or AddressOf …btnDoctorSearch.PerformClick. Db moves into the module that holds Entered, so each test class drops its own copy.

I'm using the Idle hook rather than the timer. It fires inside the dialog's modal loop once the form is up, and it checks Visible so it never acts on a half-shown form. It also removes itself, so nothing is left running after the test. One side effect is that TestDb's loop variable named `db` would now clash with the module-level Db function, so I'll rename it to `schema`. The existing lifestyle and cancer tests should still pass. They pin down that the chosen doctor reaches the tab and that no frmDoctorSeek stays open afterwards.